The camera auto-focus controller can throw a null reference exception when there is no cached soldier array, for example before any soldiers exist or after they are cleared. It should simply skip auto-focusing in that case instead of crashing every frame.

Right now the update path calls GetCameraZoomState, which first runs CacheAliveSoldiers to refresh aliveSoldiers and then works out screen offsets such as GetMinSoldierOffsetFromScreenXEdge. After that, the caller checks aliveSoldiers.Length. If CacheAliveSoldiers leaves aliveSoldiers null, the offset helpers probably dereference it inside GetCameraZoomState. Even if they don't, the Length check in the caller dereferences it. I still need to look at CacheAliveSoldiers to see exactly when it yields null.

I'll guard both places. GetCameraZoomState returns 0 right after caching when aliveSoldiers is null, so none of the offset math runs. The caller treats null the same as an empty array and returns early. Returning 0 is harmless because the caller bails out before using the zoom state. I'm keeping the call order as it is, since the existing comment requires the cache refresh to happen before the length check. A test should run the update with no soldiers cached and assert that there is no exception and no camera movement. It should also confirm that an empty array still returns early.